After saving a new Sales Credit Note, the master control row's ID is read back by taking the highest ID across every Sales Credit Note master control row in the JOURNAL table. If another credit note's master row has a higher ID, the new bill ends up with the wrong ID. The ID must come from this bill's own master control row.

In Add mode, after inserting the journal rows, the code clears SQLCmd's parameters and reuses the command. It runs a SELECT MAX(ID) on JOURNAL filtered only by TRANTYPE = 'Sales Credit Note' and TRANSUBTYPE = 'Master Control'. Nothing ties that query to the transaction just inserted. The query runs on the same transaction, so the new row is visible, but MAX over the whole table only returns our row if it is also the highest ID of its kind. That probably holds for a single user working in order. It fails when other credit notes already hold higher IDs, and it is not guaranteed while other sessions are inserting.

The fix is to narrow the query by TRANID, bound as a typed Int parameter from TranID. I keep the clear-then-reuse pattern and add only that one parameter. I also update the comment, since the SELECT is no longer parameterless. I still need to confirm that TranID holds the bill's value at this point in Add mode and that it is an int.

A test should save a new credit note while another credit note's master row has a higher ID. It should then check that the retrieved ID belongs to the new bill's own master control row. Edit mode should still keep its earlier ID untouched.